The project-stage entity still uses the older data-type values in its grid and sort attributes, Default and FreeCodigo. The rest of the feature entities are moving to a single vocabulary of Text and Numeric. I want project stages to follow the same vocabulary so the module stays consistent and builds cleanly against the framework, while keeping the same columns, labels and default "Por Ordem" sort.

EtapaProjetoEntity declares a default "Por Ordem" sort on ordem, ascending, tagged YodaDataType.Default. Its display attributes use Default for titulo ("Código") and FreeCodigo for descricao and valor. The sibling entities are all being moved onto Text and Numeric, so Default and FreeCodigo are probably on their way out. Leaving this entity behind would keep it on values the others no longer use.

Every string column here becomes Text, valor included. valor is a String, and its comment says it is stored and shown as text, so Numeric would contradict that. The sort keeps its field, direction (Asc) and Default = true. It only changes its data-type argument from Default to Text, which matches how the other entities replace Default in their order-by attributes. ordem is an Int32, so I still need to check whether the data type passed to the order-by affects how the framework sorts. A test should confirm that ordem still sorts numerically. It should also confirm that the three display columns keep their labels and report Text.